The mini-game test for the ball game checks only that the Block's Animator gets the "_isattack" trigger when bumped. It never checks what the push does to the ball. A regression in how the ball is launched would go unnoticed. The test should also confirm that the ball leaves at its bounce power.

Today the test enters each game, waits two seconds and calls MiniGames.Bump. For BallGame it then asserts only that "_isattack" is among the Block Animator's triggers. For the other games it asserts that no cBarteriaAir object exists. The attack animation firing says nothing about whether the push actually moved the ball. The push ball is meant to set the ball's speed to its bounce power, so I want the test to pin that down.

I will turn the single-line BallGame branch into a block that keeps the trigger check. It also looks up "Ball(Clone)" and asserts that its Rigidbody2D velocity magnitude equals 30 to three decimal places. I compare magnitude rather than components because the direction of the push is not what matters here. The else branch, and the later Fall and ClearTime checks, stay as they are. Bump now skips bacteria that a Sticky holds, which probably does not touch this path, but it is worth confirming.